Tag names, animator parameter names, input axis and button names, and scene names are written as raw string literals throughout the game scripts. A single typo silently breaks a lookup, and renaming any of them means hunting through many files. These names should be defined once and shared by every script.

In GongTile, Awake finds the scene manager with the literal "SceneManager", and the gong hit logic collects every player with the literal "Character". The same strings appear again in PlayerMovement and LevelManager. Next to them are animator flags such as "Run", "Dead", "Fall" and "Disap", input prefixes such as "dPadVertical" and "JoystickShow", and scene names in IntroManager. Unity only resolves these at runtime, so a misspelling compiles cleanly and shows up as an exception from the tag lookup.

I'm moving all of them into one static Constants class and pointing every call site at its fields. That beats adding per-script serialized fields, which would scatter the values across inspectors. The constants must keep the exact same text, or the tags and input axes set up in the editor stop matching. This is only a refactor, so behaviour should stay the same. A quick play test should confirm that gongs still register with GameManager and still reach every player, and that the scenes still load.